On the archives list page, typing something that isn't a number into the "go to page" box crashes the page. It should do nothing and leave the current page as it is. Also, a new search should start at the first page of results rather than keeping the old page index.

The go-to-page handler calls int.Parse on the trimmed txtGoPage text and subtracts one. Any non-numeric input throws, and so does a value too large for an int. The bounds check against archivesdg.PageCount never runs in those cases. I'll switch to int.TryParse and map a failed parse to -1. The existing range check then rejects it and CurrentPageIndex stays unchanged. I prefer this to wrapping the code in try/catch because that is the same form the ExternalNet pages use for their go-to-page boxes. The empty-string guard stays where it is.

Search_Click currently rebinds with whatever CurrentPageIndex was left from the last view. If the new result set has fewer pages, the grid can end up past its last page. Resetting archivesdg.CurrentPageIndex to 0 before archivesdgDataBind fixes that. A test should post non-numeric input such as "一" and confirm the page still renders.